The schedule-type classes in Solletra.IncuCyte.Models.Domain.Schedules refer to the Entity Framework Schedule through a namespace-scoped alias. The same alias style appears in neighbouring files, and it tends to hide which Schedule type is meant. It can also collide with, or be shadowed by, domain types of the same name. I want every mention of the EF schedule in the ScheduleType hierarchy to name its type without ambiguity. Behaviour must stay exactly as it is: repeating and on-demand types resolve in-schedule vessels as before.

Right now this file declares `using Schedule = Solletra.IncuCyte.Models.Data.EntityFramework.Schedule;` inside the namespace block. It uses that alias in the abstract `ScheduleType.GetInScheduleVesselEntity` and in the overrides on `RepeatingScheduleType` and the on-demand type. The repeating override passes `previousRepeatingSchedule` on to `IGetAllInScheduleVesselEntities.GetInRepeatingScheduleVesselEntity`. The on-demand override ignores it and calls `GetInOnDemandScheduleVessel`. The namespace is `...Domain.Schedules` and it imports `...Schedules.Repeating` and `...Schedules.OnDemanding`, so a bare `Schedule` sits close to domain names. The alias buried inside the namespace makes it hard to tell at a glance which type is meant.

I'm dropping the alias and writing the fully qualified `Solletra.IncuCyte.Models.Data.EntityFramework.Schedule` in all three signatures. The other choice would be to move the alias to file scope, which is what the interface file will do. But a single, fully qualified parameter type leaves no room for doubt about the type at the override sites. The interface gets the same treatment: its aliases move to file scope and its `previousRepeatingSchedule` parameter is fully qualified. That keeps the abstract method, its overrides and the interface method they call in agreement. `Vessel` stays unqualified in this file. It probably still resolves through the file-level usings, which are only partly visible, and I'll check that when compiling.

Related repository and job-framework files get explicit file-level aliases such as `DeviceStatus`, `CustomPlotGroup` and `ProcDefMetric`. The `BackgroundImageInfos` alias now points at the JobEntityFramework type. Since nothing about behaviour changes, the check that matters is a clean build, plus existing tests showing that the repeating type still forwards the previous schedule and the on-demand type still ignores it.